Many source files in the Mapping and Baseview modules carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and makes module coupling look wider than it is. Clean them up so every file imports only what it uses.

This file in the Ixnovio.Mobile.Modules.Mapping namespace imports a long list of namespaces. Several of them appear to be left over from code that was moved or deleted: building upgrade screen view models, API clients, dialog and notification dialog namespaces, tutorial notification dialogs, constants, transport objects, API response signals and UI interfaces. They probably no longer resolve any type in the file. They make it look as if mapping depends on the upgrade screen and tutorial dialogs, and that misleads anyone tracing dependencies. The same kind of leftover runs through many Baseview and Mapping files, so I am doing the sweep across all of them rather than just this one.

I remove only the imports that nothing in the file uses. I keep the ones still needed, such as RSG, Zenject, UnityEngine.UI, the DialogService root and Modules.Main. I do not merge or reorder the rest, so the change stays easy to review. Unused imports are silent, so the compiler will not show which ones are safe to drop. The risk runs the other way: dropping one that an extension method or attribute still relies on breaks the build. That applies to Ixnovio.Extensions in particular, which I keep. The check is a clean compile of the whole project.